Each protocol output handler repeats the same two-line pattern: check that the response tag reports success, then forward the document to the game manager as an event. This is copied across dozens of handlers, which invites copy-paste mistakes. Collapse it into one shared step so every handler reads as a single line.

Today the limited-sale step handlers, like the map-clear, raid-info, pvp and quest handlers, each call Common.IsSuccess with an output tag name. When that returns true they call Pj1._gameMgr.OnGameEvent with a specific GameEvent and the same outputDoc. The only things that differ are the tag string and the event value. So I am adding a helper in Common that takes the document, the tag and the event and does the check and dispatch together. I keep the existing IsSuccess rather than inlining its logic, so failure handling inside it stays where it is.

The helper must keep behaviour the same. Dispatch happens only on success, and it passes the same outputDoc. Some mappings are irregular and must be kept exactly. quest_reset_output still raises QuestInfoOutput, and pvp_battle_review_output raises PvpReplayOutput. ProcessOutput_Step3 probably needs a look to see whether it fits the pattern. A test should confirm that an event fires only on a successful response, and that it carries the document and the expected event for each tag.